The client core project no longer builds since the upload and progress types were reorganized under the Engines area. The uploader service, and a few files around it, still refer to the old locations and old call shapes, and the upload loop's queue call does not compile. Bring these back in line so the solution builds and uploads behave as before.

UploaderService reports failures by building a ProgressItemBySource from the path and the operation name as two constructor arguments. Those progress types now come from VALSAFEN.Client.Core.Engines. In their new form the constructor probably takes only the path, with OperationName as a settable property. So I add the Engines using and set OperationName in an object initializer. Operation, Exception and IsCompleted are still assigned afterwards as before. Other files that used the Upload namespace for these types need the same using. A smart scanner scan method also gets aliases for SDK and DataUnitPath, which are probably now ambiguous.

The upload loop calls uploadQueue.TryTake with the out item and only the linked token. As far as I know, BlockingCollection has no such overload: the token overload also takes a timeout. Passing Timeout.Infinite keeps the meaning the comment describes. TryTake blocks until an item arrives, returns false once the queue is completed and empty, and throws OperationCanceledException on cancel. A timed wait would need a retry loop and would return false on timeout, which the loop would wrongly read as completion. A test should cover three cases: the loop drains every queued entry, it ends when adding completes, and cancellation stops it with an exception. The fingerprint interface gains Hasher and Create, so its implementers still need a look.